Pressing the device back key while the subscription offer is open does not close it the way the close button does. Back should behave exactly like tapping close, including the analytics and the startup-offer handling. While that tap could not land, because the close button is hidden or touch is disabled, back should do nothing, so the dialog cannot be closed early or twice.

Today the close behaviour exists only as an anonymous lambda attached to _closeButton.OnPressed. It sends analytics first and then branches on _startupSubscription. The dialog has no OnBackButtonPressed of its own, so back never runs that path. I will keep the handler in a field, _closePressed, assigned inline where it is subscribed. Then I override OnBackButtonPressed to return an action that calls it with the button as sender. Copying the body into a second method would let the two paths drift apart. The override returns null when the close button is not activeInHierarchy or when SceneController.Instance.TouchEnabled is false, so back is ignored whenever a tap on close would not arrive, for example during the show animation.

Because back on the launch offer now only works once the close button is showing, existing tests that boot and press Back to clear the offer need a longer boot wait, so they move to Boot(4). A new test should boot and press Back, and check that the dialog is still there. After waiting, it should press Back again and assert that Shown is false, that the skip step event is logged and that the vip_screen_is_used analytics appears.